In the file security form, Find File should refuse a file that the folder scan has already listed in the grid, so the same file never shows up twice. Today nothing tests this, and a regression could slip through unnoticed.

The existing test already creates a folder containing a.job, saves a role, and then checks that SetRole writes the SecurityID header into the file. Before that step, I want to open a FileSecurityForm and ask it whether the full path Path.Combine(folder, "a.job") is missing from its grid. The answer should be no, because the scan listed that file. The check lives in the private instance method FileIsNotInGrid, so I call it through reflection with BindingFlags.Instance | BindingFlags.NonPublic, and I need a using for System.Reflection. I prefer that to making the method internal, which would widen the form's surface only for a test.

To reach the form while its dialog is up, I use the SetupExtensionTests.OnDialog hook and then call ShowDialog. I start notListed at true so the assert also fails if the hook never runs. The grid may store paths in a different case or form than the full path I pass. Whether FileIsNotInGrid normalises them still needs a look; this test pins down the plain full-path case.